Every round object in the game (boss orbs, order orbs, the circle attack, Splitter3's shields, the Focus shield, pooled beans) is set up by repeating the same three steps: a sprite of a given size, a circle collider at half that size, and a body. The radius is typed separately from the sprite size each time, so they can drift apart when someone edits one and not the other. I want one call that takes the diameter and the two flags, so each round object's size is stated once and its collider always matches its sprite.

Right now each round object calls LevelKit.Sprite2D with a width and height, then LevelKit.Circle with a radius and a flag, then LevelKit.Body with a flag. In every case the width equals the height, the radius is exactly half of it (60/30, 50/25, 400/200, 220/110, 180/90, 24/12), and the sprite comes first, then the collider, then the body. Nothing enforces the halving, so the collider and the sprite can quietly disagree. I'll add LevelKit.Round(go, diameter, circleFlag, bodyFlag) that makes those same three calls in the same order, deriving the radius from the diameter.

The Circle flag and the Body flag happen to be equal at every call site (all true in the bosses and the Focus shield, both false for the Bean). It is tempting to fold them into one parameter, but they go to two different helpers and probably mean different things, so I'm keeping them separate; otherwise the first object that needs them to differ would have to go back to the long form. Every diameter here is even, so halving it gives the same radius that was typed before. Anything set before the call, such as the orb and shield layer assignments, stays where it is and runs before Round, as it ran before Sprite2D.

Beyond the boss setup, the Bean prefab in Pools and the FocusShield in LevelScenes get the same swap. A test should build one of these objects and confirm that the sprite is diameter by diameter, the circle radius is half the diameter, and both flags reach Circle and Body unchanged, for both the true and the false case.